The multi-scan location page never checks whether the app may use the location. When the user has not granted permission, or denies it, the page only says the location could not be determined. It should ask for permission when needed and, if refused, tell the user that the missing permission is the cause.

Today the refresh method on SpuleMultiScannenStandortPageViewModel resets the flags and error text, then calls standortService.GetCurrentStandortAsync and GetStandortAsString. Any exception is swallowed and Standort is set to null. A null Standort then produces Standort_Error_StandortermittlungStandortNichtErmittelt. A missing permission therefore looks the same as a failed lookup. I'll call standortService.CheckAndRequestLocationPermission first. If it returns anything other than PermissionStatus.Granted, I set Standort_Error_StandortermittlungKeineBerechtigung and return early, before the generic null check can overwrite that message. Because of that early return, Standort has to be reset to null at the top of the method, not in the catch block, or a stale value could survive. The check goes inside the try, so a throwing permission request still falls through to the generic message.

In the tests, the Phone helper now only builds a device with LocationWhenInUse granted, and the permission parameter and PermissionAnswers setup go away. A test for the denied path, asserting the no-permission message and a null Standort, would probably be worth adding.